The blink coroutine and IconImageReset in IconMenuControllerComponent keep each icon's child images in locals named iconSe, iconSe1 and iconSezi. The names do not tell you which child is which. The surrounding comments say index 1 and 2 are the two blink frames and index 3 is the hover image, but a reader has to match that up by hand. I'd like these locals to carry names that say their role, so the blink and reset logic can be read without counting child indices. Behaviour must not change at all.

Each icon depends on a fixed child order: 0 is the normal image, 1 and 2 are the blink frames, and 3 is the hover image. The blink coroutine reads children 1 and 2 into iconSe and iconSe1. While isOn holds, it loops by hiding iconSe1 and showing iconSe, waiting 0.25 s, then swapping them and waiting again. It ends only through StopCoroutine. IconImageReset reads all four children, shows the normal one and hides the other three. The third of those is stored as iconSezi. The meaning of iconSe, iconSe1 and iconSezi is unclear from the names, and the comments have to do the explaining.

My plan is a pure rename inside these two methods. iconSe becomes iconBlinkFrame1, iconSe1 becomes iconBlinkFrame2, and iconSezi becomes iconHover. These match the wording the comments already use. The GetChild indices, the DisPlayObj calls, their order, and the true/false arguments all stay exactly as they are. That keeps the frame alternation and the reset state the same. I considered lifting the indices into named constants or a shared helper, since both methods repeat GetChild(1) and GetChild(2). But the comment also names ExamIconEnter, ExamIconExit and HighLightTask as users of the same layout. A shared abstraction would mean touching those too, and that goes beyond a naming fix. I'd rather not widen this edit.

These are locals, so nothing outside the two methods can depend on their names. No other files need changes. The other methods that read the hover child probably have their own locals and could be checked for the same naming issue later. No new test is strictly needed. If one exists or gets added, it should check two things. First, after IconImageReset only child 0 is active. Second, during blinking, children 1 and 2 alternate every 0.25 s.